The ask names across the travel and shopping dialogs are inconsistent. A fare watch is sent as a bare "Watch", while shopping uses names like "NotifyPriceDrop". The flight dialog should send and check a clearly named price-watch ask, so that every dialog uses one vocabulary and stays in step with the others.

Today the flight detail dialog checks `states.Contains(TravelAsk.Watch)` to decide whether to show the "Watching fare" status card or the "Watch Fare" button. The button's click handler submits `TravelAsk.Watch`. The ask enums are being renamed so that price watching reads the same everywhere: `TravelAsk.WatchPrice`, which matches `ShoppingAsk.WatchPrice`, `WatchStock` and `Buy`. Once the old member is gone, this file stops compiling unless both uses move to the new name.

I'm keeping the change to a straight rename and not adding an alias for the old member. That way nothing is left behind that quietly drifts out of step. The hotel dialog makes the same swap, so both travel dialogs still share one ask. Layout, the automation id "travel.flight.watch", and the column behaviour all stay the same. A test should pin down that clicking Watch Fare submits `TravelAsk.WatchPrice`, and that a state set containing it renders the "Watching fare" card and not the button.